The drawing and damage code of the player ship carries clutter that adds nothing. Vectors are copied by hand one component at a time. Values that are already floats get cast to float again. Empty catch blocks around sound cues name an exception variable that is never used, so each one raises an "unused variable" compiler warning. The noise hides real warnings and makes the drawing code harder to read. I want it tidied up with no change at all to what is drawn, where it is drawn, or how sound failures are swallowed.

In the draw routine, the waypoint trail starts by creating an empty Vector2 named pos and then copying dst.X and dst.Y into it field by field. The loop then moves pos along by deltaStep while dist is above zero. Later, the shadow, the ship body and both propellers are drawn with an explicit (float) cast on the scale argument. For the shadow, that argument is scaleFactor, which is already declared as float scale * SHADOW_SCALE. The other three calls cast scale itself. Separately, the bomb-laying path and the health-change path each wrap a PlayCue call in a try block whose catch is catch (Exception ex) { }. The ex variable is never read.

None of this is a bug. Each part is a small source of noise. The unused ex variables produce compiler warnings. The casts suggest a conversion is happening when none is. The field-by-field copy hides a plain assignment. The cleanup is to write pos = dst, drop the casts, and use catch (Exception) with no variable. Since scaleFactor is declared float, dropping its cast is fine. Dropping the cast on scale only compiles if scale is a float too, and I expect it is, because the casts look redundant. I will let the compiler confirm that.

I considered the obvious alternatives and rejected them. Removing the try/catch entirely would change behaviour: a missing cue would start throwing during gameplay. Logging the exception would be a separate decision. Keeping the catch and only dropping the variable name is the smallest edit that clears the warning. For pos, the one thing to check is aliasing. Vector2 is a struct, so pos = dst copies the value, and stepping pos inside the loop still leaves dst untouched, exactly as the manual copy did.

The same patterns appear elsewhere in the project, so I will fix them together. The enemy and boss turrets build a relative vector that is just a copy of Position, and they can pass Position directly. The bomb-select screen has the same unused exception variable. The board's row computation and the boss smoke computation have a float cast on an operand that is already promoted. A Color constructor casts integer literals to byte. For that last one I need the int overload to be equivalent, and it is for values in the 0 to 255 range, which 250, 255 and 176 are. In the integer divisions, at least one operand must stay float so the results do not change. The boss comment still gives (int)(3*100/300)=1, and the row count should still come out at 22 for 800x600 with 30 columns.

There is no behaviour to test here, so the checks are a clean build with the unused-variable warnings gone, plus a quick visual pass. The trail, shadow, ship and propellers should render at the same positions and scales. The turrets should sit where they did. The number of board rows should be unchanged.